The file link for the most recent continuing-disclosure submission comes out with the wrong file part. The link for the submission's first file should carry the correct file part, so that readers who follow it reach that file.

When both DocumentId and TransactionId are set on _recentCDInformation, the formatter builds a throwaway SubmissionFile. It uses only that object's LogicalFileName and formats it into NavigationPathMap.FileUrl. Today it sets FileOrder = 1 on that object, on the assumption that the order number feeds the name. It does not: the file part of LogicalFileName comes from FileId. Because FileId stays unset, the generated URL probably has an empty or missing file segment, and FileOrder plays no part in the result.

The fix is to set FileId = "1" in place of FileOrder. I also reword the comment to say that FileId is what forms the name's file part, so nobody goes back to FileOrder. I will not change LogicalFileName to fall back on FileOrder, because other callers probably depend on how it behaves now. Other places that build a SubmissionFile only to read its name may have the same mistake and need a check. A test should pin the exact FileUrl string when both ids are present, and should confirm that nothing is returned from this path when either id is empty.